The email notification dependency enum uses different member names from the server code that reports the same dependencies. As a result, names sent by the server, such as EmailSendingJob, do not match the client enum. Both sides should accept the server's names for the same dependencies, without changing existing values.

The email notification dependency enum defines LicenseKey, IntegrationPartner, EmailSendJob, EmailSendJobSchedule and DralanoVaultDownloaderJob = 5, each with a Description. The server code probably refers to these same dependencies by other names. If names are exchanged as text, the server's name will not match any enum member. Renaming the existing members would break every current caller. So instead I add alias members with the server's names, each assigned to the existing member: EnterpriseEmailNotificationLicense = LicenseKey, EmailSendingJob = EmailSendJob, and so on. Each alias keeps the same Description as its target, so the numeric values and display text stay the same. The SMS dependency enum gets the same kind of aliases pointing to its SMS members.

One edge case is that Enum.GetName or ToString on a value that has two names may return either name, so code that prints these names needs a look. Any switch statement over this enum cannot have separate cases for an alias and its target. Another file that uses both namespaces also needs an Email alias to resolve a type ambiguity. A test should parse each server name and check that it gives the same value as the original member.